Selecting an offline profile right after the Standard profile leaves the settings form in the wrong state. Tabs 3 and 4 and the server field stay usable even though the profile is offline. They lock correctly only when the online box actually changes value. Whichever profile the user picks, the form should lock or unlock those controls to match that profile's Online setting. The profile's saved download and JtG choices should still appear as stored.

In inilesen I set onlinecheck.Checked from the profile's "Online" key, and I rely on the box's change handler, onlineoffline, to lock or unlock tabs 3 and 4 and the server field. By then combobox1change has already unlocked tabs 3 and 4 for a non-Standard profile. Going from Standard, which is offline, to an offline profile leaves Checked unchanged, so the handler never fires. The form ends up with an offline profile and unlocked online controls. I could have combobox1change avoid unlocking those tabs, but the unlock does belong to leaving Standard. The simpler fix is for inilesen to call onlineoffline(Nothing, Nothing) itself, straight after setting the box. When the value does change, the handler then runs twice, and that should do no harm because it only sets state from the box. Ordering still matters: onlineoffline overwrites the download and JtG boxes, so it has to run before those keys are read back. That keeps Online first, and I extend the doc comment to say why the explicit call exists.

The test should pin down the failing path. I give Profil 1 " 0" for Online and add an "Online" profile with Online " 1", Nutze Downloadausgabe " 1" and JtG verwenden " 0". After moving from Standard to Profil 1, tabPage3, tabPage4 and server must be disabled. After moving on to the online profile, they must be enabled. downloadausgabecheck must be checked and jtgcheck unchecked, which shows that the stored values win over what onlineoffline writes.